Saving a call to the journal can throw when the call has no contact attached, for example a number dialled by hand. It can also throw when an earlier saved entry has no contact. Such calls should be saved like any other, and contactless entries already in the list should survive untouched.

Right now, when a new entry is saved, the code looks for an older entry with the same contact id using `helper.list.FindIndex(el => el.ContactItem.id == person.id)`. If any stored entry has a null `ContactItem`, or `person` itself is null, that lambda throws. The distance ordering elsewhere will likewise treat journal entries as possibly contactless, falling back to `LastCalledPhone` when `ContactItem` is null. This lookup is another spot that assumes a contact is always there.

I'll guard both sides inside the predicate. A null contact on either side then simply doesn't match, so nothing is removed. The new entry is still added, and the sort-and-trim to the first 10 stays as it is. I could match contactless entries by phone number instead, but nothing here asks for that. A test should save a contactless call into a list that already holds contactless entries and check that nothing throws and those entries remain.